Taking a screenshot of a docked connection window sometimes yields nothing. This happens when the dock host has no active content, even though the window is docked. In that case the screenshot should come from the connection form itself, so screenshots work reliably in every docked layout.

Both screenshot paths choose a form to capture. If one condition holds, they use the form itself. Otherwise they fall into a branch that requires two things: Target.ActiveContent must be non-null and DockState must not be Unknown. When a window is docked but ActiveContent is null, the condition fails. In the second method this reaches the else and returns null. In the first method targetForm probably stays unset. Either way no screenshot is taken, though the window is plainly docked. Whether the content is active has nothing to do with whether we can capture something.

So the branch should depend only on DockState not being Unknown. Inside it, I take ActiveContent's DockHandler.Form when ActiveContent exists and fall back to this when it doesn't. I prefer that over adding a separate branch, because the null case lands in one place. The log messages stay as they are. A test should cover a docked form with null ActiveContent and check that the capture comes from the form itself rather than being null.